Several forms fail on ordinary input. On the competition form, a non-numeric setting such as an injury value gets past validation and breaks the save. The old competition form runs broken queries when it opens, before any competition is chosen. The game statistics form crashes when the away side's keeper is not among the players. In the bracket form, a name dragged straight onto the first slot cannot be dropped, and each player-count edit adds the users list again. I want each form to handle these cases cleanly, and I want tests that hold them there.

These bugs are in different forms, and I want one test for each fix. The competition form's validation checks for duplicate names and that a win is worth more than a draw. It never checks that every setting is a whole number, but the save converts each setting to a number. So a stray "x" in the injury field gets past validation and fails inside the save. I'll make validation reject any setting that does not parse as a short, with the message "Settings must be whole numbers!". The existing test already shows the wins-versus-draws message. I'll add to it: set wins back to "3", put "x" in m_txtInjuryS, and assert the new message. The competition count must still be 2 afterwards.

In frmCompetition_old, the recent-score and top-scorer queries build their SQL by pasting m_sCompID after "compID=". Before a competition is picked that value is null, so the statement becomes malformed. The load probably reports a database error instead of just showing nothing. I'll pass the competition as a '?' parameter to GetSQLView instead of quoting the value by hand. A null parameter matches no rows, so the labels stay empty. To test it, I'll capture Console.Out around frmCompetition_Load and assert the output is empty. I'm inferring that the failure shows up on the console, so I should check where the database layer reports errors. The rest of that test, which chooses competition 0, shows the form still works once a competition is set.

frmGameStat reads the keepers from a query joined against Players. It reads dv[1] for the away keeper and again for the away side's colour. When a side's keeperID has no matching player, that row is missing and dv[1] throws. I'll guard both reads with dv.Count > 1 and leave lblKeeper2 blank. I'll keep the home-side code as it is. The test saves a match, sets keeperID to NULL for sID 2, and reopens the form. It should show "Brazil", "England", "Dida" and "" without throwing, which also checks that the rest of the load still finishes.

The bracket form has two bugs. ScrollablePanel_DragEnter requires p.Row > 1, while DragOver and DragDrop accept p.Row > 0. So a drag that enters directly over the first slot never gets a Move effect. I'll change the condition to p.Row > 0 so all three handlers agree. To test it, I'll work out a screen point in the middle of row 1, from the heights of row 0 and row 1. Then I'll build a DragEventArgs whose effect starts at None, call DragEnter, and assert the effect is Move.

The second bracket bug is that MakeTable runs again on every valid edit to the player count. Each run inserts another "Users" header and another copy of the users into grid1. It also adds the mouse and drag handlers again, so they pile up. I could build grid1 only once. But MakeTable also rebuilds grid2 and is the only place that wires things up, so it is simpler to empty grid1's rows first and to remove each handler before adding it. Removing a handler that was never added does nothing, so the first run behaves as before. The test edits the player count to 5 and then to 2, and asserts that users.RowsCount is 3. With a header and the existing users that is one list, not three.

Elsewhere, the standings are changing to rank by points before wins, and the manager statistics tests change too. Those tests live in another file, so this one only needs SaveMatch to return the database file for the keeper update.